The story coroutine in abPatchUI uses a local skip flag named gIsSkipStory. The "g" prefix suggests a global, but the flag is local to one story run. Rename it so the name matches its scope, with no change in behaviour.

In abPatchUI's story routine, gIsSkipStory is a local variable. It is captured by the onClick lambda on the "bg" object and checked in the per-page wait loop and again after it, to break out early. The "g" prefix hints at a global or static. That misleads anyone reading the click handler into thinking the skip state outlives this coroutine or is shared. It is really fresh and false on every call. This is part of a broader naming cleanup in the project, in which other misleading names are being replaced too, such as mEnabled holding a BoxCollider and the numbered test methods.

I'll rename the local to isSkipStory everywhere it appears: the declaration, the lambda assignment and both break checks. I'll keep it as a local rather than promoting it to a field, because a field would change when and how the state resets. No behaviour changes, so there is nothing new to test beyond the build compiling. If an existing scene test covers the story flow, it should still pass unchanged.